The font property that holds a font's PDF resource name (the name used in DA strings, Tf operators and /Font resource dictionaries) is called `SplitPage`. That name says nothing about what it holds, so code that builds font resources and appearance strings is hard to read and easy to get wrong. The property should have a clear name, `ResourceName`, used the same way everywhere.

Here the font's `SplitPage` value does two jobs. It is the name written before the size in the "{0} {1:0.######} Tf " default-appearance pattern, and it is the key under which `FontDictionary` goes into a fresh /Font dictionary that replaces the DR font entry. Both uses show it is the font's resource name, and the Tf name has to match the resources key. The name `SplitPage` suggests page splitting, which is misleading. I am renaming the property to `ResourceName` on the font type and not adding an alias, so there is only one way to refer to it.

The rename is mechanical, but every caller has to move. That includes the annotation appearance builders, the field classes that fill DR and appearance resources, and the standard-14 loading path that passes the name to `OtfParser.SaveToolbar`. Other callers probably exist and need a search. Behaviour should not change. A test should check that the DA string and the DR /Font key still use the same name, and that sizes still format in invariant culture, with 12 written as "12" and 10.5 as "10.5".